The rate-popup and life-notification screen tests call popup and notification helpers directly with made-up arguments, so they can pass even when the real game flow never shows the popup or schedules the lives-full notification. They should exercise what a player actually does. Also, loading another user should start tutorial sets from that user's saved progress, not keep the previous user's steps.

Right now the rate test calls RateRequestPopup.CheckRatePopup() itself, and the notification test calls NotificationManager.SetNotification and CancelNotification with id 7 and invented text. That only proves the manager formats its log lines. I want the triggers to come from the game. For the popup, after Complete(21) I load a LandingState (with 20; what that argument means still needs a look) and expect RateRequestPopup to show. For notifications, tapping TapPlay twice should spend lives and schedule id 1 in 1800s with "Lives are full!", LifeTracker.Instance.Refill() should cancel id 1, and with notifications off AttemptTakeLife() should produce CancelAll and no Schedule.

Driving real taps makes the tests depend on tutorial state. TutorialMediator keeps _linearStep, _nonLinearSteps and _activeSet in static fields, so after another user is loaded the old steps probably carry over and an active tutorial set could get in the way of TapPlay. I reset them in a static constructor hooked to UserAssistant.UserUpdatedEvent, sizing _nonLinearSteps from TutorialData.NonLinearSets.Count. The tests should pin the exact id, delay and message text.